In the geometry tab, checking the grid option (chkGridRows) and setting the grid slider (eslGrid) to a value above 1 has no visible effect: nothing is drawn over the compared image. Users straightening or cropping a picture need a reference grid on that image. The grid should have as many equal rows and equal columns as the slider says. It should be drawn in red and span the whole image at the current zoom. It should not appear when the grid is off or the pane is hidden.

DrawMediaMarkers already runs after the panes refresh, through refreshMarkersTimer. It draws the image's markers on pnlMain. In geometry mode it also renders the translated markers on pnlCompare, through pnlCompare.cGraphics, using GetZoomRatio and GetAutoZoomOffset. Nothing in it looks at chkGridRows or eslGrid, so the grid setting never reaches the screen. The right place for the grid is this same routine, just after the translated markers. Drawing there keeps it in step with zoom and with every redraw, and it stays above the image instead of being baked into it.

The guard needs geometry mode on, the box checked, eslGrid.value greater than 1, and pnlCompare visible with an image loaded. A value of 1 would mean one cell and nothing to draw. I scale the image width and height by the zoom ratio and add the auto-zoom offset. For i from 1 to cells − 1 I draw one horizontal and one vertical red line at i/cells of the height and width. That gives value rows and value columns, and no lines at the borders. The doc comment should mention the grid.

A test should check real screen pixels after the timer settles. With a 300×200 image and the slider at 4, it should find a red line across at half height and one down at half width. It should find no red inside a cell. It should then uncheck the grid and restore the registry slot.